The SXM device family is referred to by several different enum members across the codebase (SXM710, SXM, SXL, SXM4x, Sxm, SXNB, Symbian), and in this view model SXM710 is one of them. SXM devices should all be identified by one consistent device type. Then switch statements, constructors and archives agree, and an SXM device reaches its intended branch instead of falling through.

In this view model, two switches over extDevice.DeviceType match SXM devices with WatchedDeviceType.SXM710. The first tries the device as SXMWatchedDevice and reads from it if the cast works. The second groups it with LevelGC_072, Cytedor, Universal, TeltonikaFM1000 and others. Elsewhere, SXMWatchedDevice, its config, state, state archive and received message all report or pass a single SXM type, SXMxx, to their base classes. So this file must match on that same member. If it keeps testing SXM710, probably no SXM device reaches these branches. I could add SXMxx as another case label beside SXM710, but that keeps the split I am trying to remove. Renaming both cases keeps one identity.

Other files need the same treatment, including the ride-type detector, the extended-config view-model factory, the device detail view models and the tests. Each switch has to agree on SXMxx and on LevelGC_072, Cytedor and KKMicro. A test should check that a device built with the default constructor takes the SXM branch in both switches here.